The interop wrapper methods are hard to read. The out-parameter that receives a native exception pointer is named `num`, so readers cannot tell at a glance that it holds a possible exception and not a result value. I want these wrappers to use descriptive local names, applied the same way across the attribute classes, with behaviour unchanged.

In PropertyGroupAttribute.CombineValuesWith, a local `num` is passed by reference to il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. That is its whole role: it collects the native exception pointer so it can be rethrown on the managed side. The name hides this. Sibling wrappers in the other attribute classes use the same pattern, so I am renaming this local to `exc` to match them. Where those wrappers also keep a return value, it becomes `result`. The call sequence stays as it is: the `other` pointer still goes into the one-slot argument array, the virtual method lookup is the same, and the exception check is the same.

This is a pure rename, so there are no new edge cases. In this method the `this` arguments carry no casts, so nothing else needs tidying. A test only needs to confirm that the wrapper still compiles and still rethrows when the native call sets the exception out-parameter.